Code that publishes or handles entity events refers to the same three kinds of event (create, update, delete) under many different names across files. The code should use one consistent set of names for these event kinds, so it is easier to read, search and keep correct.

In this file the EntityEventsObserver callback raises CallEntityEvent for created, updated and deleted entities. It uses EntityEventType.EntityCreated, EntityUpdated and EntityDeleted. Elsewhere I find CREATE, Insert, INSERT, Create, New, Added, Update, UPDATE, Changed, Remove, DELETE and Deleted, all meaning the same three events. The variety makes switch statements hard to check and easy to get wrong. I am settling on Created, Updated and Removed everywhere, because Updated is already shared with some callers and Created/Removed pair well. The enum itself has to be reduced to those three members.

Here only the names change. Created entities still pass themselves, updated ones still pass OldEntity, and deleted ones pass the deleted entity. The rmsUpdateService.OnUpdateFinished call and the revision notification stay in the same order. Every consumer must move in step: the device, product-group, kitchen, custom-data and upgrade handlers, plus any other project code that names the old members. Any enum value that is saved or sent over the wire as a name or number still needs a look. A test should check that each published event kind still reaches the matching switch branch.